The vehicle maintenance form no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. It still uses style, toolbar-button, edit-mode and validation names that no longer exist, and it calls the vehicle lookup with the old parameter form. The form should compile and behave as before: the same toolbar actions including the warehouse, vehicle and driver shortcuts, license number and vehicle code editable only on new records, other fields editable at any time, and the browse grid filled from the vehicle lookup. Other forms need the same migration.

The form is out of step with the framework it sits on. MyInit asks for STStyle.Style6. GetButtons lists Retrieval, AddNew, a Separator and three module-specific entries (WareHouse, Vehicle, Driver) as if they were ToolButton members. The designer code sets edit modes to Unable or Modify and validation types to PositiveNumber or Calendar. The retrieve path calls client.SpaTrcCar_GetData with a ref list. None of these match the current framework enums or the regenerated proxy signature, so the form does not compile. The other forms being migrated show the new vocabulary: STStyle.STSP, ToolButton.Add, Refresh, Save, Delete, ControlEditMode.AnyEdit, ValidType.NumberValidate, and out parameters on service calls.

I map each old name to its current equivalent by intent rather than by spelling. Retrieval becomes Refresh and AddNew becomes Add. The separator has no place in the new list. WareHouse, Vehicle and Driver are not framework buttons, so they move into SelfDefineButtons as three single-entry arrays. That matches how the appeal-bill form declares its own buttons, and it seems better than inventing enum values the framework does not have. I still need to check the switch in ToolStripItemClick. It casts toolIndex, and the Refresh case and the three custom buttons have to route the way Retrieval and the old shortcuts did. Self-defined buttons probably arrive through a different index or handler.

For edit modes, Modify was used on every ordinary field, so it becomes AnyEdit. vLicenseNO and txtVCode were Unable. They identify the vehicle, so NewEdit is the right fit: editable while adding a record, locked once it exists. txtId and dtDStop keep Enabled = false, so switching them to AnyEdit does not make them editable. dtDStop presumably still gets enabled by the VSTOP checkbox logic elsewhere. numNTonnage moves from PositiveNumber to NumberValidate. I need to confirm whether NumberValidate still rejects negative tonnage. If it doesn't, the save path may need its own check. dtDStop moves to DateTimeValidate.

For the lookup, the proxy now declares the list as out. The comment above the call still describes a ref fill. With out, the service must assign source on every path. The grid is bound to whatever comes back even when flag is false, so a null list could reach SetDataSource. I want to check that the proxy always returns an instance, or that the grid tolerates null. The NTONNAGE currency formatting after binding should not change.

I am also adding a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, as the sibling forms do. Probably another namespace this file imports now exposes a type of the same name, and the alias removes the ambiguity without qualifying every call. The designer references to SOLRIFEN.UI.UserControls stay fully qualified, so they need nothing extra.

A test should first confirm the form builds and opens. The toolbar should show Refresh, Save, Add and Delete plus the three custom buttons. Each custom button should open the same screen it did before. On a new record, license number and code should accept input; after saving or retrieving an existing vehicle they should be read-only while name, tonnage and contact fields stay editable. Refresh with empty filters and with a license or driver filter should fill the grid, and an empty result should not throw. Tonnage should reject non-numeric input, and the rule for negative values should be pinned down.